When the old dBase rebate data is imported, a row whose GR date (F_DBGRDT) exists but cannot be stored as a SQL date is skipped. By that point, though, its bill adjustment and ledger entries have already been saved. The result is orphaned adjustments and ledger postings with no matching rebate record. A null F_CANSEL value also makes the import throw. Rows with a bad GR date should be rejected before anything is written for them, and a missing cancel flag should be read as "not cancelled". This keeps the imported books consistent.

In the import loop, each DataRow fills cRbt field by field. When F_ADJBILL is present, the loop also fills cSbt and saves a bill adjustment, along with ledger work, partway through. Only after that does it read F_DBGRDT, test it with clsDate.IsValidSqlDateTime, and `continue` if the date is unusable. So the skip arrives too late. The row's rebate record is dropped, but whatever the F_ADJBILL branch wrote stays in the database. The existing comment says so outright.

The fix is to move the rejection ahead of any side effect. I'll read F_DBGRDT and run the validity check right after F_ADJDATE, before the F_ADJBILL block starts. The `continue` then leaves nothing behind. I could instead keep the check where it is and undo the saved adjustment, or wrap the row in a transaction. Both are heavier and depend on how the save helpers manage connections, which I'd need to look at. Validating first is the simplest approach. Parsing the field has no dependency on anything computed later in the loop, so nothing is lost by doing it earlier. I'll rewrite the comment to describe the new ordering.

The same pass also fixes F_CANSEL. Convert.ToBoolean on DBNull throws, and that aborts the import on legacy rows where the flag is blank. I'll treat DBNull as false, which matches how the neighbouring fields fall back to 0, "", or null. F_DBGRNO and the fields after it are unchanged.

On edge cases: a null GR date still passes through untouched. A valid date is assigned exactly as before, just earlier. Only a present but out-of-range value skips the row. The other failure path I should look at is Convert.ToDateTime throwing on garbage input. That behaviour is the same as before, but it now happens before the adjustment save instead of after. Tests should cover three things. First, a row with F_ADJBILL set and an out-of-range F_DBGRDT must produce no bill adjustment, no ledger entry, and no rebate record. Second, a row with a valid or null GR date must import fully, including its adjustment. Third, a row with null F_CANSEL must import with F_CANCEL false.